Several tower bugs need fixing. Lowering the floor count leaves extra floors visible, still showing damage. A newly built top floor can't receive a dragged cannon. The up-arrow button doesn't come back after selling cannons below the maximum. The clock hands run slightly fast, so minute 59 points straight up like minute 0.

In the floor-setup loop, floors that are not in use fall through with nothing done to them. A floor that was shown before stays active, and its "mid" MovieClip keeps whatever damage frame it reached. I'm adding an else branch that deactivates the floor and stops "mid" on frame 1, which restores the undamaged look if the floor is reused. When a floor is added (state=1, floorsCount++), the cells aren't rebuilt, so the new top row has no drop targets. Calling setUpCells() right there fixes that.

The arrow is shown by enabling its renderer. The test checks gameObject.activeSelf, which suggests the button is probably hidden elsewhere by deactivating the object, so I'll show it with SetActive(true). The clock divides minutes and seconds by 59, which maps 59 to a full turn. Dividing by 60 gives the correct angles. Tests should check that the arrow is active again after selling, that a cannon can be dragged to row 3, and that the hidden third floor is inactive with "mid" on frame 1.